Our small helper routines (card code numbering, picking the MP3 folder, computing percentages for the study statistics, and granting delete access to audio files) are spread over two numbered utility classes. It is hard to guess which class holds what. The MP3 folder also has two differently named entry points: the save dialog and the stored study options call one, and the tests call the other. I want a single, obvious home for these helpers and one way to get the audio folder, so windows, options and tests all agree. Behaviour for users should not change.

This window uses three of the helpers. The assessment statistics area fills eleven labels, ADSA_L5C_Percent through ADSA_LU_Percent, with Util_2.Calculate_Percentage of each count against total_counts. That total is correct plus incorrect plus unanswered, and each value is formatted as "0.00" followed by strings_ui.space_percent. The MP3 save dialog sets its InitialDirectory from Util_1.Get_MP3_Directory_To_Use(mp3_directory). The audio and temp file cleanup calls Util_2.GrantDeleteAccess on a path right before File.Delete, inside a try that catches UnauthorizedAccessException.

The split itself is the problem. Nothing about the names Util_1 and Util_2 says which one does percentages and which one does directories. The audio folder is the worst case. Production code (this dialog and the study options insert) goes through Get_MP3_Directory_To_Use, while the test that checks options.AudioDir calls Settings_Get_MP3_Directory. Two names for "which folder do we save MP3s to" invite drift: the dialog could open in one folder while the stored option records another, and the test would pass against the wrong function.

I could leave the two classes alone and just point the audio callers at one name. That would still leave readers guessing between Util_1 and Util_2 for everything else. Instead I'm putting the four helpers into one static class, Util. The audio folder gets a single method, Settings_Get_MP3_Directory. It returns the saved directory when that is non-blank and exists, and otherwise returns the user's Documents folder plus MW_Const.Global_Audio_Directory. I'm keeping the name the tests already use, because it reads as "what the settings say" and matches how the study options store AudioDir. I believe the old Get_MP3_Directory_To_Use did the same thing, but I still need to compare its body with the retained logic before deleting it. Otherwise the dialog's starting folder could quietly change. Calculate_Percentage, GrantDeleteAccess and Generate_New_Deck_CodeNum move over unchanged in meaning.

A few edge cases matter. Calculate_Percentage has to keep returning 0 when total is 0, because an empty deck or a session with nothing assessed would otherwise show NaN in every label. String.IsNullOrWhiteSpace covers both a null and a blank saved directory, so the dialog falls back to the default folder instead of throwing. The study options path still calls Trim on AudioDir before the lookup, so a null there still throws first; this reorganisation leaves that alone. GrantDeleteAccess must keep clearing the read-only flag, so the File.Delete calls here behave as before.

Beyond this window, every caller has to move over. That includes the other statistics window that fills the SA_ percentage labels and the overall correct/incorrect/unanswered figures, the study options insert that sets soc.AudioDir, and the tests that generate deck code numbers and check percentages. The comment above the dialog's InitialDirectory line names the old helper, so I'll reword it to the new one. The test file also imports StymTree.Levels; I'll switch that to Tornevan.Tree.Levels while I'm in there. After that I'll remove Util_1 and Util_2 entirely, so nothing can keep calling the old names, and rebuild to catch any remaining references.

The tests should pin down a few things. Calculate_Percentage(1, 3) should be 100/3 to six places, and Calculate_Percentage(0, 0) should be 0. The stored options' AudioDir should equal Settings_Get_MP3_Directory(""), the default folder. Generate_New_Deck_CodeNum should hand out the current number and store the next one, so consecutive inserts get increasing codes like A-1. It would also be worth checking that a whitespace or missing directory falls back to the default folder.